The purchase order rows report view model in the DynaReports area does not build. Several of its calls use argument names, optional parameters and constant holders that the current constructors and types probably do not offer, so the project fails to compile and the report cannot be opened at all. The report should build again and keep doing what it does today: the product group, category and product selector, the cost center list, the editable-list filter combo, the remind and shipping-date commands, and the remind PDF template lookup should all behave as intended.

The view model builds its helpers lazily through getters. The product selector is a ProductGroupsProductCategoriesViewModel that gets getter and setter pairs for ProductGroupId, ProductCategoryId and ProductId, plus enabled: false, showActive: true, showProduct: true and multiselection: true. The cost center list is created with a named argument _dialogWindow: Window. The two DelegateCommands pass their can-execute lambda as canExecuteMethod:, and the lambda parameters are oddly named after the commands themselves, one even after a command called EditDeliveryDateCommand. The filter combo and the remind template are found through nameof(ComboBoxes.PurchaseOrderRowsEditableListFilters) and nameof(PdfTemplates.PurchaseOrderRemind).

Each of these is a likely compile break. The named arguments only work if the parameters have exactly those names. The extra constructor options only work if that overload exists, and nameof only works if ComboBoxes and PdfTemplates exist with those members. I still need to check the real signatures. I expect the cost center list to take the window as its first positional argument, DelegateCommand's second parameter to be called canExecute, and the selector constructor to take only the six delegates. The related files point the same way: the new BOMs and paper previsions report view models pass Window positionally to their search lists and find combo boxes by literal description strings such as "BomRoutingMaterialMaterialTypes", and another DynaReports view model is dropping whereExpression: and includes: names from GetEntities.

So I am matching the calls to the signatures that exist, without adding anything to those types. I could add the enabled, showActive, showProduct and multiselection options to the selector, or create ComboBoxes and PdfTemplates holders so the nameof calls resolve. Both would spread into shared code for one report and go against how the sibling reports already work. Positional arguments and literal strings "PurchaseOrderRowsEditableListFilters" and "PurchaseOrderRemind" keep the change inside this file. nameof gave compile-time safety, and with literals a typo fails silently, so each string has to match the ComboBox.Description and ComboBoxItem.Name values in the data exactly. I keep nameof(ComboBoxItem.ComboBox) and nameof(PdfTemplate.TypeIdComboBoxItem) for the includes, since those are real navigation properties.

Dropping the selector options is the step that needs care. With the six-delegate constructor, the selector uses whatever its defaults are for enabled state, active filtering, product visibility and multi-selection. The comment says choices in the selector feed the query filters, which fits an enabled selector better than enabled: false. Still, I should confirm the defaults show products. If multi-selection matters for the filters, I need to check whether ProductId can hold more than one value at all. Since the setters take a single value, single selection is probably what the filters support anyway.

For the commands I rename the lambda parameter to o and leave the bodies alone. CanExportRemind and CanEditShippingDate still decide whether the command can run, so only the wiring changes. The cost center list still gets the same Window.

To test this, the project has to compile first. After that, the filter combo should load the same entries with their resource-translated names. The remind export should still find the PurchaseOrderRemind template and not get a null from FirstOrDefault, which would break the ExportTask call. The two commands should enable and disable as they did before. The product selector should let a user pick a group, a category and a product, and each choice should reach ProductGroupId, ProductCategoryId and ProductId.